Several problems in the drawing editor page need fixing. Collecting the links in a note fails because the code expects a note type as text inside each link button. The page only checks whether the current page is some drawing editor, not whether it is this one, so page navigation and page-leave handling can act on the wrong instance. Also, the background color's hex conversion should come from the theme helpers.

When the page gathers links into Utilities.linksInThisNote, it reads each link button's StackPanel and expects a third child TextBlock whose text it parses with Enum.Parse<NoteTypes>. That ties the note type to a hidden text element. If a button has no such child, or its text is not a valid type name, it breaks. The buttons are probably Linking.LinkingButton instances, so I cast to that and read its Type property. I keep reading the title and icon from children 0 and 1. I still need to check that every button reaching this loop really is a LinkingButton, because a plain Button would make the cast yield null.

The goToPageIndex check and the "user went to another page" check both use `Utilities.currentPage is EditDrawing`. With several EditDrawing instances open, that is true for every one of them. A stale instance could then apply the page index or miss that it is no longer active. Comparing `Utilities.currentPage == this` (and `!= this`) ties the logic to this instance. The background color conversion moves from Utilities.ToHex to Themes.ToHex, so I need to confirm that Themes exposes ToHex with the same color argument. A test should open two drawing editors, switch between them, and check that only the active one reacts to goToPageIndex, and that collected links carry the correct NoteTypes.